An Enemy_AI_Human2 that is killed while in its aggressive mode keeps going: it goes on chasing and attacking, and its muzzle flash keeps coming back on, so it looks like a dead enemy is still firing at the player. Once the enemy is dead it should stop shooting and stop acting aggressively.

In the aggressive branch of Enemy_AI_Human2's update, the only early return is stop_Update, which holds the state machine while an Invoke timer owns the state. Nothing checks for enemyStatus.death. So after ApplyDamage kills the enemy, the next frame picks up the aggressive logic again, probably sending it back into chasing or attacking and showing the muzzle again. I plan to widen that guard so that a death status also returns early. That fits how the branch already handles "something else owns the state", and it is a smaller change than going through every Invoke callback. Those callbacks may still fire after death, and that needs a look.

I will extend the existing Human2 patrol and fake-attack test. It waits until the enemy reaches attacking, calls ApplyDamage(100), and forces the muzzle off. It then waits 4.8 seconds and asserts that the muzzle is still inactive. That waiting window should cover any pending shot cycle.